The death-and-respawn tests do not follow the player's actual death sequence. They wait for the public `Dead` flag and then a fixed few frames, which does not reliably catch the dying phase or the moment of respawn. I want the fall-off and hound-kill tests to observe dying and then respawning, and then check position and health.

Today both tests poll `player.Dead` through `d.Until`, with a budget of 400 frames in the fall test and 300 in the hound test. They then sleep a fixed 10 or 5 frames and assert on respawn state. That treats death as a single flag plus a guessed delay. The player probably goes through a dying phase before respawning, tracked by a private `dying` field, so `Dead` is the wrong thing to watch. The fixed delay either misses the respawn or passes only by timing luck.

I'll add a small `Dying` helper that reads the field through `GameDriver.Get<bool>`, the same way `Health` reads `health`, rather than widening the player's public surface for tests. Each test then waits for `Dying` to become true and then for it to become false. This pins down both edges of the sequence and gives clearer failure messages, "dying" and "the respawn". The hound test zeroes health, so dying should start quickly and gets a budget of 100 frames. The fall needs time to drop, so it gets 300. Both allow 200 frames for the respawn. The fall test's `Assert.False(player.Dead)` goes away because the second wait already covers it. The checks that stay are that X returns to the entry point and that health is back to 3.

Separately, `GameDriver` should advance the script only after a `Draw`. When several `Update` calls run between draws, queued SDL key events can be pushed before the game reads the earlier ones.